Amounts written with a comma as the decimal separator and no dot, such as "1234,50", are read as 123450 instead of 1234.50. These are the usual es-AR amounts, so imported values come out a hundred times too large. They should be read as decimals.

Right now montoTexto is parsed with the invariant culture first, using NumberStyles.Any. The es-AR culture is only tried if that fails. Any allows thousands separators, so under invariant rules "1234,50" succeeds: the comma is taken as a grouping mark and the result is 123450. The es-AR fallback never runs. "1.234,50" is read correctly only because invariant parsing happens to reject it.

My plan is to check whether the text has a comma but no dot. If it does, I skip the invariant attempt so the es-AR path handles it. I prefer this to always trying es-AR first, because that would turn an invariant "1234.50" into a grouped 123450. Text with a dot keeps the current behavior.

There is a trade-off. "1,234" was meant to parse invariantly as 1234, and now it becomes 1.234. I accept that, since a comma-only value from this source is far more likely to be a decimal comma. Text like "1,234,567" will now probably fail under es-AR and leave tieneMonto unset. This needs a look.

Tests should pin down:
- "1234,50" parses to 1234.50
- "1.234,50" parses to 1234.50
- "1234.50" parses to 1234.50
- "1,234" now gives 1.234